The settings forms each carry their own copy of the same loop that lays out labelled text fields, one row per field. That copy-paste makes the forms drift apart and is tedious to change. The row layout should live in one place and look exactly as it does now.

This form builds four labelled text boxes for the last receipt number, business premises, payment device and logo. It does so with a hand-written loop. The loop puts each white AutoSize label at x 20, y 23 + i·40, and each box at x 240, y 20 + i·40, size 330 by 24. The e-mail, fiscalisation and print-layout settings forms have the same loop. The only thing that differs is the field column: 200 on the e-mail form, 240 elsewhere. So the loop becomes one helper on KontroleObrasca, which already builds plain controls for the other screens. It takes the form, captions, controls and the x of the field column.

Callers keep their own arrays and their pre-configured boxes, such as the ones with a PasswordChar. Later controls like the "..." button at y 139 and the checkbox at y 180 still rely on the 40-pixel spacing, so the offsets and sizes must not change. The helper should accept Control[], since TextBox[] converts to it. A check should confirm that labels and boxes land at the same coordinates as before. The class summary also needs to mention the settings forms.